The date-parsing helper ParseDateFromString in PR_Utility names its string argument `name`, even though it takes a date string. The name misleads readers and callers. The parameter should be named for what it carries. Parsing behaviour and the warning text must not change.

Right now ParseDateFromString(string name) first calls DateTime.TryParse on the argument into a throwaway `temp`. On success it returns DateTime.Parse of the same string. On failure it logs "Date : Cannot parse the value of " plus the argument and falls back to DateTime.UtcNow. The logic works, but calling the input `name` suggests an identifier, not a date text. I'll rename it to `value` in the signature, both parse calls and the log message. Nothing else in the body changes. The same helper in PelteRia_Utility gets the identical rename so the two stay consistent, including its `<param>` doc tag.

I could also return `temp` directly instead of parsing twice. That would change code I'm not asked to touch, so I'm leaving it. Positional callers are unaffected. Any caller passing the argument by name (`name:`) would break and still needs a look. A test should confirm that a valid date string and an unparseable string behave the same as before the rename.